Several UI tests each build their own timer to find and close the modal dialog or message box that an action pops up. The copies differ in intervals, in how they spot the window, and in whether they dispose the timer. The tests should share one reliable way to do this, so they stay short and behave the same.

Right now each test wires up its own WinForms Timer. One matches forms whose type name is "MessageBoxForm" and counts them. Others take the first form in Application.OpenForms with Modal set. One takes any open form other than the main form and the dialog. Intervals range from 50 to 300 ms, and one timer is never disposed. The pattern that works is: start a timer before the blocking call, and on each tick close the first modal form and stop. The timer still fires while the modal loop runs, and a modal MessageBox should also report Modal as true.

I'll put one helper in the shared Database test class. It takes an Action, runs it with a 50 ms timer inside a using block, and returns the closed Form, or null if no modal window appeared. Returning the form lets callers check its type, Tag or Text, or just assert non-null. The Carrier, Purchase_Invoice, In-bound_Receive and list-click tests then collapse to a single call. The message-count test loses its exact count of 1 and becomes a non-null check.